The client's download and log-check code carries several misspelled identifiers. The local holding the target file path is named `cestaUkdady`, the transfer variable in the "download next file" method is named `preneos`, and the form's log-availability check is `kotrolaLogu`. They read as typos of "uložení", "přenos" and "kontrola", which makes the code harder to search and review next to the correctly spelled names around it. Please give them the intended Czech spellings throughout, with no change at all to how files are saved, indexed or logged, or to when logs are checked.

Today `StahniJedenSoubor` checks the CRC and then builds the full target path into a local called `cestaUkdady`. It combines the destination folder, an optional sender subfolder, an optional extension subfolder, and the file name. It then compares that path against `korenUlozeni`, takes its directory, and either writes the file directly or tries indexed names `(1)` and up while `i < 100`. `StahniDalsiSoubor` pulls the next item from `keStazeniPoJednom` into a local called `preneos`, passes it to `StahniJedenSoubor`, and uses it again in the catch block to log the file name and sender. On the form side, `kotrolaLogu` is declared once and called at startup and after each transfer finishes or is cancelled.

None of this is broken. The problem is only the names. `cestaUkdady` looks like a mistyped "cesta uložení", `preneos` is a slip of `prenos`, and `kotrolaLogu` is missing the "n" of "kontrola". The misspellings sit right next to correctly spelled neighbours such as `korenUlozeni` and the `prenos` parameter of `StahniJedenSoubor`. That makes searching for "uložení" or "prenos" miss these spots. I'm choosing `cestaUlozeni` because it matches `korenUlozeni`, which the path is compared against, so the pair reads naturally.

I'll do this as a plain rename of every occurrence and touch nothing else. I could also tidy nearby oddities while I'm here, but mixing that in would blur what should be a change with no effect on behaviour, so I'm keeping it strictly to renames. Every reference to the path variable goes in the same pass: the full-path prefix check, `Path.GetDirectoryName`, the `File.Exists` test, the direct write, and both the file-name and extension parts of the indexed name. If I miss one, the build fails, which is the safety net I want.

One thing I need to check is name collisions. `StahniJedenSoubor` already takes a parameter called `prenos`. The local I'm renaming lives in `StahniDalsiSoubor`, a separate method, so the two don't share scope. I still need to confirm that `StahniDalsiSoubor` has no other local, parameter or field named `prenos` that the new name would shadow or clash with. I also need to check that no string, resource key or reflection lookup refers to these names. They are a local and a private, parameterless void method, so that is unlikely, but worth a quick search.

For `kotrolaLogu`, the declaration and all five call sites in the form change together. These are the one in the startup sequence, the one after downloading re-enables `btnStahnout`, the one after sending, and the two in the completion and cancel paths that also disable `btnPrerusit`. I'll also grep the rest of the solution for the old spelling, including any designer-generated code, to make sure nothing else calls it.

Since behaviour must stay identical, there is little new to test. The point is to confirm nothing moved. Existing or quick tests should show that a downloaded file still lands at the same path, with and without the sender and extension subfolders. A second download of the same name should still get the `(1)` suffix when indexing is on. A path that resolves outside the storage root should still be rejected. A failing transfer should still log the file name and sender and bump the error counters. The log-availability check should still run at startup and after each transfer.